Several faults in the gateway management console need regression tests that pin them down. If a gateway's stored M2xx Bluetooth port is not among the listed ports, pressing OK loses every setting silently. Choosing an IP address from the scan list stores the interface name along with the address. Drawing an IP address combo box with no item to draw fails. When one subscriber to a published notification throws, it must not stop the other subscribers from being reached. Each fix is wanted, and each should be covered by a test so it stays fixed.

Today, when OK applies the settings, `UpdateGatewayConfigurationAndRestartGatewayIfRequired` fills in the driver configuration from the controls. It reads `cmbM2xxBluetoothComPort.SelectedItem.ToString()` without checking for null. A stored port that is not in the list, such as "300", selects nothing, so the apply throws. An empty `catch (Exception)` swallows that, and the dialog still closes. The user sees the dialog accept their edits, but nothing reaches the gateway's ini. The fix keeps the stored port when nothing is selected. Separately, a failed apply should show its error and keep the dialog open instead of closing.

For the test, I want the real apply path, not a unit test of a helper. I put a `GatewayService` into the private static `channel` field of `ServiceDiscovery` and switch to GatewayA. I give the console a configuration whose Bluetooth port is "300", uncheck `chkForwardScannedDevices`, and invoke the private apply method on the UI thread. If the apply gets past the Bluetooth line, the ini ends up with `0.EnableParallelRouting=2`. So asserting that text is in the file shows the other settings were still sent. The test touches shared state: a static field and a fixture file. The `finally` block therefore resets `channel` to null and writes back the ini's original text, so later tests see neither.

In `ScannedIpAddressesControl`, `GetIpAddressFromComboBox` returns `comboBox.Text`. An item picked from the list displays the address together with its interface name, so that whole string ends up in `IpAddress`. I return the item's bare address only when the selected item is an `IpAddressListViewItem` and the text still equals its display string. If the user has typed over the selection, the typed text should win, which is why checking only `SelectedItem` is not enough. The test adds an item for 10.0.0.5 on "eth0", selects it, runs `UpdateEthernetInterfaces`, and expects "10.0.0.5" to be stored.

`OnIpAddressComboBoxDrawItem` indexes `Items[e.Index]` directly. For an empty list or the edit portion, the index is -1, which throws. An early return for negative indices is the simplest correct guard. While I'm there, the text brush it creates is never disposed, so I dispose it after the last `DrawString`. The test calls the handler through reflection with a fresh empty `ComboBox`, a bitmap-backed `Graphics`, and index -1. If the call returns without an exception, the guard works.

For notifications, a multicast delegate invoked as one call stops at the first subscriber that throws. The test builds an `Action<string>` whose first target throws `InvalidOperationException` and whose second sets an event. It passes that to `PublishNotification.PublishNotificationEvent` and waits up to 5000 ms for the second subscriber. How `PublishNotificationEvent` invokes the delegate still needs a look. The likely fix walks `GetInvocationList` and isolates each call. The test then sleeps for a second, probably to give any remaining asynchronous work from the publish time to finish before the test ends.

Related hardening goes alongside. The tray application's static notifiers copy each event handler to a local before checking it for null and invoking it. Gateway selection skips a source whose program file no longer exists. Host-name resolution takes the first IPv4 address instead of whatever comes first, since the message has room for four bytes only. The COM-port lookup enumerates `portNames` instead of querying `searcher.Get()` a second time.